In CMotorPeaton's cable-climb handling, the local that holds the relative offset of hop sequence 261 has the opaque name `vc`. Give it a descriptive name so the height adjustment reads clearly to whoever maintains this code next, without any change in behaviour.

When the character's z position is above `m_Destino.z`, this branch creates a TVectorCyl and fills it through `GetAnimador().GetPosRelGenSecuencia(261, ref ...)`. It then sets `Posicion.z` to the destination height minus that vector's `Altura`, and flips `m_bPasaCableReverse`. The logic is right. The only problem is that the two-letter name `vc` gives no hint that it holds the positional offset of the animation sequence, so a reader has to lean on the nearby comment.

I'll rename it `posRelSecuencia`, which follows the getter's own naming and the Spanish identifiers used around it. I'm not moving the literal 261 into a constant or changing the arithmetic, because that goes beyond a readability fix. The variable is local to this block, so the rename touches only its declaration, the `ref` argument and the `Altura` read, and nothing else has to change. The resulting z value and the direction flip stay identical, so the existing behaviour tests should pass unchanged. No new test is needed beyond confirming the code still compiles.